Fingerprint enrollment no longer builds: the call that saves an employee's fingerprint template as their login passes a login type that doesn't match the current enum, and a `UserMessages` reference is ambiguous. Enrollment needs to compile and keep storing the fingerprint login so employees can sign in by fingerprint.

After a successful scan, the enrollment dialog calls `PosWindowsClient.ClientInterface.SetLogin` with the employee id, `LoginType.FingerprintReader`, the template from `_enroller`, and `ConsentDate`. It then unsubscribes the reader, shows `UserMessages.FingerprintEnrollmentSuccessful` and closes with `DialogResult = true`. The `LoginType` member for fingerprint logins is probably named `Fingerprint` now, so `FingerprintReader` no longer resolves. Before settling on that name I should check the enum, and any server-side mapping of stored login types, to confirm the stored value is unchanged and not just the name. `UserMessages` also seems to be ambiguous between `Pos.Windows.Ordering.Resources` and another imported namespace.

I'll keep the `using` for the resources namespace and add an alias that pins `UserMessages` to `Pos.Windows.Ordering.Resources.UserMessages`. That is smaller than fully qualifying every use in the file. A test should check that enrollment calls `SetLogin` with `LoginType.Fingerprint` and that a client error still leaves the dialog open with the reader subscribed.